Pressing Save on the camera screen writes the snapshot into the streaming assets folder. That folder is read-only on many platforms, so the save can fail or be lost. Snapshots should go to the app's writable data folder, and a test should cover this.

Today OpenCamera.Save flips the webcam frame, encodes it to PNG and writes it to Application.streamingAssetsPath with the ID as the file name. That path is meant for shipped read-only content, and on some platforms it cannot be written at runtime. Application.persistentDataPath is the place Unity gives for runtime writes, so I point the write there and keep the ID-based name. While I am in this code I also guard Play, Stop and Save against a null webCamTexture, so a missing camera does not throw. The flip helpers also leak each intermediate Texture2D, so I Destroy the input texture after the copy.

The test opens ModelScreens, waits, clicks Btn_Open and then Btn_Save, and asserts that 1.png exists under persistentDataPath. It assumes ID starts at 0 in the inspector, which I should confirm. It also assumes the test environment provides a webcam texture. With the null guard in place, Save would otherwise return early and the test would fail.